The cloud storage test runs the OSS adapter against a standalone S3 store on a fixed port, 47172, kept apart from the cloud replacement server. This can clash with anything else bound to that port, and it does not check that uploads through the OSS adapter land in the cloud replacement's own storage. The test should use the cloud replacement's S3-compatible endpoint on whatever port it picks, and check the file under that server's data directory.

Right now the test builds a CloudServer.S3Server with a directory under the temp folder and the hard-coded port 47172. It calls Start, hands s3.Url to the AliyunClient through ClientConfig.ServiceURL, and then checks that "second note" exists under dir/s3/projects/p1/.files/note.txt. The fixed port can make runs flaky, and the test exercises a store that stands apart from the cloud replacement. I want the test to go through the server that the rest of the cloud code actually uses.

So I'll create a CloudServer.Server rooted at dir/cloud. Its StartS3 call probably starts the S3 listener and returns its URL, so the test no longer picks a port. That URL goes into ServiceURL, and MaxErrorRetry stays at 0 so failures show up at once. The server probably keeps S3 data in an "s3" subfolder of its root, which makes the expected path dir/cloud/s3/projects/p1/.files/note.txt. I still need to confirm that layout in Server before relying on it. The using block should still dispose the server. The test then checks that a put through the OSS adapter ends up on disk in the cloud server's S3 area with the exact content.